When a manure storage calculation has several revisions, loading its revisions returns only one of them, and since the query has no ORDER BY, which one is arbitrary. Callers need every revision of the calculation so that storage totals and displays are complete and repeatable.

Revisions.LoadCalculation filters by @fkManureStorageId with the WHERE_CALCULATION query, but it passes the result through LoadFirst and returns a single Revision. The doc comment already admits the problem: there is no ORDER BY, so the row returned is not fixed, and any further revisions are dropped without notice. The vessel and livestock loaders for a calculation have the same single-row shape, so I am changing all three together. An ORDER BY would only make the wrong answer repeatable. The class already has Load and the Revisions collection, which LoadAll uses, so I will return new Revisions(Load(...)) built from the same query and parameters.

The return type moves from Revision to Revisions, so every caller of LoadCalculation breaks at compile time. Each one probably still needs a look to decide whether it should aggregate over the collection or call Single(). The test should store two vessels and two livestock rows and check that both come back, sorted, since the order is not guaranteed. It should also check that a revision updated twice still appears only once, with Qty -60.